When the program runs on Mono, the printed page comes out wrong. Text is drawn in points, but lines and MeasureString use the page's 1/100 inch, so text and rules end up misplaced relative to each other. Printing should lay out the same as on .NET. The postal-code textboxes should also keep working on Mono.

The print handler takes e.Graphics and draws text in "ＭＳ ゴシック" fonts sized in GraphicsUnit.Point. It also draws lines and uses MeasureString to work out positions. All of that math assumes the default page unit of 1/100 inch. Under libgdiplus the text lands in points while lines and measurements stay in 1/100 inch, so the layout drifts apart. I don't want to touch every coordinate. Instead, only when Type.GetType("Mono.Runtime") is not Nothing, I set canvas.PageUnit to Point and apply ScaleTransform(0.72, 0.72). A point is 1/72 inch, so 0.72 points equals 1/100 inch, and everything then goes through in 1/100 inch. On .NET the branch is skipped, so behaviour there should not change. This should happen before any drawing. A test should print, or preview, on both runtimes and check that text sits against its lines.

In the TextChanged handler for t1 through t4, I swap the VB Replace function for String.Replace. That probably avoids depending on Microsoft.VisualBasic on Mono. The other form's TB1 handler gets the same change. One difference to watch: VB Replace returns Nothing for empty input, while String.Replace returns the input unchanged. For an empty box both leave the text empty, so the result matches.